The shop item view does not build because its two web-only checks compare the reported platform against a type that no longer matches what `Main.Platform` returns. On web builds, the favourite label must still match the player's saved favourites while the favourite button stays hidden.

Today the item view branches on `Main.Platform == PlatformType.Web` in two places. The first comes after `SwitchBottomState`: on web it sets the favourite label from the saved favourites and keeps the button hidden. The second is the method that sets `botCurrencyIcon`: on web it looks the item up in `CharacterData.Instance.FavoriteItems`. The project now has a single game-level platform enum with Mobile, Standalone and Web, where Android is an alias of Mobile. `Main.Platform` is probably typed as that enum, so comparing it with the old `PlatformType` no longer works.

I will point both checks at the new enum's `Web` member. I won't switch to Unity's `Application.platform`, as other files do for the OSX editor check. That would tie web-only UI to Unity's runtime value rather than the game's own notion of platform. The Android alias does not affect these checks.

A test should confirm that on the web platform the favourite label reflects saved favourites and the button stays hidden, and that on Mobile and Standalone both branches are skipped. Any other code still comparing `Main.Platform` against the old type needs a look.